A LeftOuter JoinWith gives wrong rows when a left item matches more than one right item. The matches are squashed into one wide row instead of one left/right row per match. Each match should be its own two-cell row, and unmatched left items should keep a single row with an empty right side.

In the LeftOuter branch, each left item goes through a plain Select over the array. Inside it, the right-side matches for the key are combined with SelectMany into the pair leftItem, rightItem, then flattened. So a left item with two matches comes out as one array of four cells: left, right, left, right. Only the no-match fallback, new[] { leftItem, null }, and a left item with exactly one match have the intended two-cell shape. The nesting is inverted. The inner step should build one pair per match, and the outer step should flatten those pairs into the result.

I'll swap the two: SelectMany on the outer array and Select on the matches. The fallback then has to become an array holding a single pair, so both return paths give the same shape. The inner-join branch probably deserves a look for the same mistake.

A test should join root [1, 2] with [1, 1, 3] on identity keys. It should expect two "1:1" rows and one "2:" row, which covers both multiple matches and the unmatched case.